The tracker core exposes managers for workflows, workflow states, triggers and form actions, but offers nothing for building or serving views of workflows. Callers need one shared, ready-to-use entry point for workflow views on the core object. Without it, each caller would have to wire up its own.

The core constructor already creates its managers in one place. EventTriggerManager is built from WorkflowManager, and TrackerFormActionsManager from several app managers. Each one is exposed as a public property with a private setter, like WorkflowManager and WorkflowStateManager. There is no workflow view manager in this set. The new WorkflowViewManager type lives elsewhere, and the plan is to give it only WorkflowManager as a dependency, the same way EventTriggerManager gets it. So I construct it at the end of the constructor, after WorkflowManager exists, and put the property next to WorkflowManager.

I'm doing this instead of letting callers new one up, because the core already owns one instance of each manager. Matching that keeps a single shared instance. The main edge case is order: WorkflowManager has to be assigned before this line, and it is already used by EventTriggerManager just above. A test should check that after construction the property is not null and is backed by the same WorkflowManager. Callers that need workflow views still need updating.